The settings reader and the settings writer each carry their own copy of the step that advances through a queue of device commands. That step updates the progress dialog, reports progress during a firmware update, and hands the next command to the command queue. The two copies are nearly identical and have to be kept in step by hand, so a fix made to one can easily be missed in the other. The aim is for both to share one implementation while behaving exactly as they do now.

In the reader's callback, the code first reports the done count to the alert on the main thread. It computes that count as maxProgress minus commandsToCheck.Count, before anything is dequeued. If HSBleApi's UpdateManager reports an update in progress, it also raises ProgressEventHandler. It then either logs and enqueues the next command on HSCommandQueue, or, once the queue is empty, hides the alert and calls ReadingDone. The writer does the same with commandsToSend and calls Finish(!writeFailed) at the end. The only other differences are the log wording ("Get next" versus "Write next") and the final action.

I'll move the shared part into an internal static helper in the reader, SendNext, and call it from both classes. It takes the queue, maxProgress, the alert and a callback for the progress event. The callback is needed because ProgressEventHandler belongs to each instance, and an instance event can't be raised from a static method. The helper returns false when nothing is left, so each caller keeps its own ending. That is simpler than passing a completion delegate as well. A shared base class would also work, but it is heavier than these two classes need. The writer's "Write next" log text becomes "Get next", and I accept that.

The order of steps has to stay the same: the count is read before the dequeue, and progress is still reported on the final call when the queue is empty. A test should check two things for both reader and writer: that progress reaches maxProgress of maxProgress, and that the finishing path runs exactly once.